Project creation breaks when a stand's historic or most-recent disturbance name is not among the user-defined disturbance types. If the historic name is missing, the lookup row gets no disturbance IDs and ends up with an unusable key. If the most-recent name is missing or null, the dictionary lookup throws. Either way the stand should fall back to the wildfire disturbance type, the same as when no historic disturbance is given, so that project creation finishes.

At present, when building rows for tblStandInitDistScenarioLookup, a forest-inventory entry whose HistoricDisturbance is null gets WildFireDisturbanceTypeID for both HistoricDistTypeID and LastPassDistTypeID. The else-if branch runs only when HistoricDisturbance is a key in UserDistTypeNameToDistTypeIDLookup. It then indexes the dictionary with MostRecentDisturbance without checking it. That gives two failures. An unknown historic name matches neither branch, so both columns stay unset and the key built afterwards from newRow's values is wrong. A null or unknown MostRecentDisturbance throws from the indexer.

I'll fold the unknown-historic case into the first condition so it gets the same wildfire defaults as null. The remaining branch becomes a plain else, since the key is guaranteed there. Inside it, I'll guard MostRecentDisturbance separately: if it is non-null and present, use its ID, otherwise fall back to wildfire for the last pass only. The known historic ID stays as it is. I'm choosing not to throw or skip the stand, because the null case already sets a wildfire default. Tests should cover four cases: historic unknown, where both IDs are wildfire; historic known with most-recent null, and with most-recent unknown, where the historic ID is kept and the last pass is wildfire; and both known, where both mapped IDs are used and the key string is built from them. Non-forest inventory entries are untouched.